Several exporters carry a comment near the filter fields saying that bandwidth, frequency and other filter values are written as text in the current culture's number format. That detail is repeated across files and may not match how formatting is actually handled. The comments should state only that these values are written as text.

In this mapper, each beamforming mic's filter values are copied into the TIMP013CT_Beamforming_MicFILTER records as strings built with interpolation, such as $"{bfmMic.Filter[0].Bandwidth}". Enable is assigned directly. The comment above them also claims the text follows the current culture's number format. The same claim appears in the speaker, Bma360, HUD processing and line output mappers. Plain interpolation does use the thread's culture, but whether that culture is fixed somewhere else in the process probably still needs a look. Repeating the claim in every exporter risks leaving stale statements behind if formatting is ever handled centrally.

I'm only shortening the comment to "Filter values are written as text through interpolation." I'm not touching the assignments, so behaviour stays the same. The sibling mappers get the same edit. Where their comments also mention the four-entry Filter requirement or the catch that skips the item, that part stays. No test is needed for a comment-only edit. An existing export test, if there is one, should still produce identical output.